In the ironman upgrades popup, picking a slot opens no preview with an UnlockButton, so a pick can't be bought from the headless host, and the price and reward are untested. A player should be refused a pick they can't afford, and get it with its reward once they can.

The headless host builds the ironman upgrades popup with pick, core and unlocked slots but no preview. So "click UnlockButton" after "click PickSlot" has nothing to hit. The capital popup already builds its preview inline: Preview, Content, mainContent, emptyContent and the UnlockButton. Rather than copy that block, I'll pull it into a generic helper over CapitalUpgradePreview. The capital popup will call it with CapitalUpgradePreview and the ironman views with IronmanUpgradePreview, which probably derives from it. I'll also update the scene 3 comment.

The test should start a new ironman profile with Coins at 1, below the price. It opens the popup, clicks PickSlot and UnlockButton, and asserts nothing is unlocked. Then it sets Coins to 2 and clicks PickSlot and UnlockButton again, without reopening the popup. It should assert that unlockedUpgrades is exactly IronmanUpgrade1, Coins drop to 0, completedPicks is 1 and homeEnbabled is true, which is the reward.